The map panel assumes a fixed number of stages. Visibility updates, stage position lookups and status updates all cap at that hard-coded count, so a map with a different number of stages is handled wrongly. These operations should follow the actual stage count of the map.

Right now UpdateStageVisibility loops from 0 up to STAGE_NUM. GetStagePosition and UpdateStageStatus reject any stage below 1 or above STAGE_NUM. If a map has fewer stages than that constant, the visibility loop probably indexes stage objects that don't exist, and the bounds checks let through stage numbers with no backing entry. If a map has more stages, the extra ones are never made visible, and they get the origin vector back from GetStagePosition. I want all three places to use a per-instance stageNum. I'm not widening the constant, because a bigger fixed number still breaks on any other map size.

The change keeps each comparison as it is: strict less-than in the loop, and a 1-based inclusive upper bound in the checks. Only the value being compared changes. stageNum has to exist as a field and be set before any of these methods run, probably from the stage list or the data used to build the map. I still need to check where it gets assigned and whether STAGE_NUM is used anywhere else in the file. A test should build panels with different stage counts and check that the stage at stageNum resolves to a real position. It should also check that stageNum + 1 returns the zero vector and is ignored by UpdateStageStatus.